The navigator's back-stack API is confusing to call. The same choice, whether the current frame is kept in the returned back stack, goes by different argument names at different call sites (`clearHistory` in some, `useCurrentViewModelData` in others), and the empty-stack fallback is named `onEmpty`. Callers should be able to use one consistent, descriptive argument name for that choice and for the fallback. Navigation behaviour must not change.

The navigation view model builds back stacks in three places: the session switch picker, the drawing selector, and the path that runs when the drawing selector closes. Each passes `clearHistory: !AppDeviceIdiom.IsApplePhone` to `Navigator.GetBackStack`. Elsewhere, for example in the form file manager, the same method is called with `useCurrentViewModelData: false` and `onEmpty: () => []`. Reading these side by side, `clearHistory` and `useCurrentViewModelData` probably control the same thing: whether the current view model's frame is part of the stack. Two names for one flag make it easy to pass the wrong value. My plan is to rename that parameter to `centerFrame` and the fallback to `factory` on `GetBackStack`, then update every named-argument call site.

I am not adding a new overload or an enum. A rename keeps the signature shape and the values that are passed, so behaviour should stay identical. Every call site in the navigation view model keeps its `!AppDeviceIdiom.IsApplePhone` value. The photo-edit call in the form file manager is being reworked at the same moment, so it moves to the new `DisplayPhotosForEditAsync` parameter names and stops passing `canSeeInformation`. Whether that method's default for that flag matches the old `false` still needs checking. Because these are named arguments, the compiler will flag any caller I miss. A test should confirm that `GetBackStack` returns the same stacks for both flag values and still calls the factory when the stack is empty.